The price calculation in the activity's `GetPrice` is hard to follow. The per-board price variables are named after games (primitiva, play, reintegro, desquite, chance, plus "pareja" variants), but each one actually holds the price of a numbered board from `tablero1List` to `tablero8List`. The date count is called `seleccion`. Anyone checking which board feeds which total, or why board 1 is treated specially, has to map names to boards in their head. I want names that say which board and what count they hold. The computed price must stay exactly the same.

Today `GetPrice` reads `_calendarAdapter.fechas.Count` into `seleccion` and uses it to multiply the final total. In automatic mode the price is the game price times `_numeroApuestas`, plus `_joker`, times that count. In manual mode it computes one price per board with `GetIndividualPriceByGame` and stores each in a local. Boards 2 through 8 are priced with the multiple flag false and summed into `precioTableros`. Board 1 is then priced with the flag true only if that sum is zero. It is added to the sum, the game-specific switch runs, and the text becomes `(precioTableros + _joker)` times the date count.

The trouble is only in the names. `play_precio` holds board 2 and `primitiva_precio` holds board 3. `play_precio_pareja` and `primitiva_precio_pareja` hold boards 4 and 5. `reintegro_precio`, `desquite_precio` and `desquite_precio_pareja` hold boards 6, 7 and 8, and `chance_precio` holds board 1. None of these describe what the value is. They also invite wrong guesses, for example that "reintegro" is a separate charge and not just board 6 priced from `tablero6List` with no stars. `seleccion` reads like a user selection, but it is the number of dates, and it is the multiplier in both branches.

I will rename each local to `priceTablero1` through `priceTablero8`, matching the list it is computed from, and rename `seleccion` to `fechasCount`. I considered going further: putting the boards in an array and looping over the list/stars pairs. The code suggests this, because boards 2 to 8 are handled the same way apart from the empty star list for 6 to 8. But that reshapes the control flow around the board-1 special case. I want this step to be behaviour-neutral and easy to check by eye, so renaming is enough. The declaration order stays as it is. It has no effect because every local starts at zero and is assigned before use.

The part I need to check carefully is that each new name gets the value its old name had, and that the sum still covers the same seven boards. Board 1 must still be excluded from the sum until after the flag decision. Otherwise the "every other board is empty" test changes meaning. The existing comments about board 1 and about adding the joker once per date stay accurate and stay in place. The duplicate assignment of `_numeroApuestasTextView.Text` at the end of the manual branch is left untouched.

The same cleanup is happening in the sibling activities. There, names like `combinedbooks`, `saveLastPosition`, `numAux` and `pintarPrecio` become descriptive, `GenerateManualAutomatic` becomes `GenerateManualPrimitiva`, and the raw `(int)resultCode == -1` check becomes a comparison with `Result.Ok`. Nothing outside this method refers to the locals being renamed here, so no callers need updating. I should still search the project for the method rename to be sure every call site follows.

A test should fix the computed price for several board combinations. Board 1 alone should get the multiple flag. Board 1 together with any other non-empty board should not. Boards 6 to 8 should be priced with no stars. The automatic case with a price of 1, 3 bets, joker 0 and 2 dates should give 6€. The joker should be added once per date. Each output must be identical to what the current code produces.